When a player signs in, the feature flags loaded for them are announced to listeners on whatever background thread did the loading. Listeners on the "General" channel's "FeaturesReady" event should instead receive it on the game's main thread. They often touch UI or game state, which is not safe to do from a background thread.

The test fixture already signs in as a guest with a set of features through SignInAsAGuest. That helper apparently takes a callback that runs early enough to subscribe before the flags arrive. Today the SegmentationProfile published as "FeaturesReady" probably goes out straight from the sign-in or network continuation, so subscribers run off the main looper. The fix belongs where the profile is published: marshal the publish onto the main thread. Making every subscriber hop threads on its own would spread the burden and be easy to forget. The code that does the publishing still needs a look to confirm where it sits.

The test should pin the thread down precisely. It records Thread.CurrentThread inside the handler into a BlockingCollection and waits up to 15000 ms with TryTake. It then asserts the captured thread is the same as Android.OS.Looper.MainLooper.Thread. It disposes the subscription afterwards so it does not leak into other tests.